Several data classes each keep their own small private helper for empty dates. The stock order's header UPDATE has one that writes NULL for a date never set, the journal header INSERT has another, and the readers have their own. These copies drift apart and are easy to get subtly wrong. Empty dates should be handled the same way everywhere. For the stock order UPDATE, the five date columns should be written through the shared connector's date conversion. An unset date must still reach the database as NULL.

Today the stock order header UPDATE sends OrderDate, DateWanted, ETADate, ReceiptDate and PickupDate through a private Date2SQLOrNull. That helper returns the literal "NULL" when the value equals Date.MinValue, and otherwise hands the value to typConnection.dbcConnector.Date2SQL. The journal header has a near-identical DateOrNull. Stock movement and purchase credit each have their own reader helper, and those differ slightly: one checks only DBNull, the other also checks Nothing. The duplication itself is the problem. Nothing here is broken in a visible way, but every class reinvents the same rule.

I plan to call dbcConnector.Date2SQL directly on all five columns and drop the private helper, rather than lift Date2SQLOrNull into a shared module next to the other common functions. That only works if the connector's Date2SQL itself turns Date.MinValue into NULL. I still need to check that, or make it so, before relying on it. Otherwise every unset date would be written as the minimum date literal, and the column might even reject it. Other callers of Date2SQL that pass Date.MinValue on purpose would also be affected, so those need a look. The comment above the removed helper should go too, or it will describe nothing.

A test should build a stock order with some dates left at Date.MinValue and others set. It should assert that the generated UPDATE has NULL for the unset columns and the connector's date literal for the set ones. A matching test should cover the journal header INSERT for ApprovedDate and PostedDate.